Two player-facing flows in the hub have no automated tests that drive them the way a player does. The first is buying a sword upgrade at the Forge. The second is flying from the Skyway through the overmap. A regression could let the Forge sell an upgrade the player cannot afford, or take payment without applying it, and nothing would catch it. A regression could also break overmap navigation and go unnoticed. I want playthrough tests that pin both down. The Forge must refuse the purchase when the player is short and sell it at its exact cost. The overmap must fly to the node the player selects.

The test class already drives the game through `play`, `frames`, `pressA`, `until` and `getScreens`. Earlier tests use them to check plot usability in ProtoTown03. Neither the Forge's level-up screen nor the overmap is exercised that way, so I'm adding two facts that reuse those helpers and need no production code changes.

For the Forge, I'll open `WeaponLevelUpScreen` directly on the hero's primary weapon with the "SwordPlot" schematic, passing null for the last argument. That is probably how `WeaponUpgradeScreen` opens it. Going through the upgrade screen would add menu navigation that isn't what I want to check. The first rank's left upgrade, Sword_Edge, is meant to cost 10 fragments. So the boundary case is 9 fragments: one short. After the opening info panel fades (I give it 90 frames), one A selects the upgrade and a second A tries to buy it. The refusal must leave all of these unchanged: the money at 9, the SEEDS counter for SwordPlot at 1, and the UPGRADE_RANKS counter for Sword_Edge at 0. Checking only the money would miss a purchase that consumes the plot anyway.

Then I deposit one more fragment, wait out whatever panel the refusal showed, and press A again. Now the money must be 0, the plot counter 0 and the rank counter 1. The sword's projectile damage must rise by 5 over the value captured at the start. Checking the damage matters because counting the rank without applying it to the weapon is a plausible way for this to break. I remove the screen at the end so the shared harness stays clean.

For the overmap, I start in ProtoTown03 and look up the Town thing group's `Obstacle` named "Skyway". The hero uses it, and I wait up to 30 frames for a `MapLayoutScreen`. It should open on the hub's node. Holding D for two frames should move the selection along the connection to the intro's node. That relies on the stick mapping to D and on that connection existing from the hub node, so the layout data needs a quick look. Pressing A should then fly there. I wait up to 300 frames for the world to be running on "ProtoIntro01", and require the overmap screen to be gone. Waiting on the map name rather than a fixed frame count keeps the test tolerant of transition timing. Still, the 30-frame settle before input may need tuning if the overmap fades in more slowly.